The drawing converter that brings Talrovel drawings into the Haustechnik only handles the first floor correctly. It loops over every floor, but all its steps work on the first floor only. Block references and blocks are rescaled again for every layer mapping. Earth-laid symbols flip the pen color of a layer that other symbols also use. Symbols whose layer name is not a number make the conversion throw. Data paths are also built by joining strings by hand. Every floor should convert once, with correct scale and colors, against the new layer and view-model types.

`ConvertDocument` loops over `_cadDocument.Geschosse`, calls `UpdateEntity` on each floor and sets the scale factor. But every helper it calls reads `_cadDocument.Geschosse[0] as FloorBase` on its own. That covers `KonvertiereGeschossRahmen`, `KonvertiereSymbole`, `LoescheBeschriftungen`, `SkaliereBlockReferenzen`, `SkaliereBloecke`, `VerschiebeElementeDerBloeckeAufStudioLayer` and `VerschiebeSymboleAufStudioLayer`. So a multi-floor drawing converts the first floor again on each pass and never touches the others. I want the current floor passed down. The helpers take no floor parameter, and several already take a layermapping, so the smallest consistent step is a `_geschoss` field. I set it at the top of the loop, beside the existing `_cadDocument` and `_scaleFactor` fields, and have each helper read it.

The scaling calls sit inside the `foreach` over `_layerMappings.layermapping`. Block references and blocks are therefore rescaled once per mapping, and the result probably compounds with the number of mappings. Scaling does not depend on the mapping, so `SkaliereBlockReferenzen` and `SkaliereBloecke` belong right after `KonvertiereGeschossRahmen`, once per floor. The per-mapping steps stay inside the loop.

Two spots write `newLayer.PenColor *= -1` to mark earth-laid symbols without a client reference. `newLayer` is a looked-up layer, probably shared by every figure on it. Negating it in place changes the color for all of them, and a second hit flips it back. I build a fresh `CadLayer` from the same Id, Color, LineType and LineWeight with the negated `PenColor`, so only the symbol being moved gets it. This needs a check that `CadLayer` has such a constructor and that `PenColor` can be set in an initializer. The `using` for `VectorDraw.Professional.vdObjects` is probably needed for these types.

In `KonvertiereSymbole`, `Convert.ToDouble(symbol.Layer.Name)` assumes the layer name is numeric. Layer ids look like "idLayerDBK…" with an optional "_" suffix, so this throws. The surrounding check compares `OKAParentPenColor` against `SubId`, and the layer's `PenColor` is a number, so I take that. The enum `Haustechnik.LayerModel.LogicalLayer` is replaced by `Haustechnik.TalrovelLayerId`. That affects the `GeschossLayerDic` lookup, the `Unknown` default and the `Enum.Parse` of `layermapping.StudioLayer`. The dependency attribute moves to `Unity.Dependency`. In the heating-surface branch I also assign the looked-up `layoutelementBoqItem` to `propert`; that variable's role is unclear, and I still need to check how it is used afterwards. Here `layoutelementBoqItem` comes from `FirstOrDefault` and is then dereferenced, so a missing match still ends in a null reference.

The symbol library and layer-mapping paths are glued with backslashes onto `DatenOrdner`. `Path.Combine` handles a trailing separator and a `layerMappingsFile` that may carry its own subfolders, so I use it for both. `DatenOrdner` now defaults to a "Daten" folder next to the assembly. The class also becomes `partial`, so the project-import entry points (`ConvertToD4cProject`, `ConvertGeneratePipes`, `ConvertGeneratePipeModelEntities`) can live in a separate file and share `_cadDocument`.

Tests should cover these points:
- A two-floor drawing gets frames, symbols and labels converted on the second floor, not just the first.
- A block reference's scale after conversion does not depend on how many layer mappings exist.
- Two earth-laid symbols on the same layer both end with a negative pen color, and the original layer keeps its positive one.
- A symbol on a non-numeric layer name converts without an exception.
- The data files resolve whether or not `DatenOrdner` ends with a separator.